In the main window, renaming a diagram, image or report in its list goes wrong when the edit is cancelled or the text is left unchanged. The item's name ends up cleared instead of staying as it was. Cancelling a rename, or confirming it without changes, should leave the existing name intact so users don't lose names by accident.

The three AfterLabelEdit handlers, for lsvDiagrams and for the image and report lists, write e.Label straight into the Name of the matching item in PlugIns.SelectedMain's Diagrams, Images or Reports collection. The ListView sets e.Label to Nothing when the user presses Escape or commits without changing the text. The summary comment even notes that this value is passed through as it stands, so the name is overwritten with Nothing. The renamed item probably also fires its name-changed event and marks the file dirty even though nothing changed.

I'll guard each assignment so it only happens when e.Label is not Nothing, and rewrite the summary to say the name stays as it was. I'm not setting e.CancelEdit, because the ListView already keeps its old text in these cases. An empty string is different from Nothing and still goes through as a real rename. Whether empty names should be allowed is a separate question. A test would fire AfterLabelEdit with a Nothing label and check that the name is unchanged and no name-changed event is raised, then check that a real label still renames the item.